When the shell switches to the Instadesign scene, any window that was open in the old scene, such as an alert, is destroyed along with that scene. The windows manager still keeps it in its lists, though, so it keeps reporting that windows are open. After a scene change, the manager's state should match what is actually on screen.

WindowsManager.OnSceneChanged resets _curtainCounter to zero, and its own comment says the window lists are not cleared. A scene change destroys the open windows without going through RemoveOpened. That leaves _openedWindows and _openedPopups holding destroyed windows, so OpenedWindowsExist probably stays true after the switch. I could clear both lists outright. But a window that outlives the change, for example one on a persistent object, would then drop out of tracking while it is still alive. Removing only the entries that compare equal to null (Unity's destroyed-object check) drops exactly the dead windows and keeps the live ones.

In the shell test for the scene switch, I set up the windows UI, register AlertWindow and open an alert before LoadInstadesignScene. After loading, the test asserts that no AlertWindow object is found and that manager.OpenedWindowsExist is false. That pins down both that the window is really gone and that the manager no longer lists it.